Permission checks across the customer, stored-card, transaction, recurring and installment screens use an inconsistent mix of role names such as CustomerEdit, CBAdmin, CBUser and ManageSubscriptions. They should follow a uniform verb-plus-entity role scheme, so that what each screen requires is clear and consistent with the other screens.

Today PanelButton renders its add button only when the user is in AuthRole.CustomerEdit. Otherwise it falls through to an AuthorizationToolTip, whose Role parameter also names CustomerEdit. The same idea appears elsewhere under different names. ViewCustomerContactDrawer gates on CBAdmin and CBUser, PhoneDetails and EmailDetails use CustomerEdit, and AddressDetails uses CustomerDelete. Other screens use names like ManageSubscriptions and InstallmentPaymentEdit. I'm moving customer updates to AuthRole.UpdateCustomer, alongside ViewCustomer, DeleteCustomer and similar names for the other screens.

In PanelButton, both the IsInRole gate and the tooltip's Role have to change together. If they don't, the tooltip names one role while the button checks another. That means an alias or mapping layer isn't enough. I'm not keeping the old names around, so any leftover references should fail to compile. The enum itself and whatever maps claims to these roles probably need updating too, and that still needs a look. A test should check that a user holding UpdateCustomer sees the enabled button, and that any user lacking UpdateCustomer sees the tooltip naming UpdateCustomer.